When I browse for a trade file and pick one that isn't a .log file, I get the error message and the textbox still shows my earlier file. But the stored path has already switched to the rejected file, so later steps would read it. A rejected pick should leave the selected path unchanged.

In the browse handler, after the dialog returns OK, the code writes both pathnameOk (the directory) and PathName (the full file name) before it checks the extension. When the extension, upper-cased, isn't ".LOG", it shows the "Trade File Only Can be Choosed!" message and returns. By then PathName already points at the rejected file while BrowseTextbox still shows the old one. Whatever reads PathName afterwards probably works on the wrong file. The institution view model's log-file browser has the same ordering flaw with fileName, so I'm fixing both the same way.

The fix is to assign PathName only after the check passes, just before the base name is derived from it. The code after the check still reads PathName, so the assignment has to come first there. I'm leaving pathnameOk assigned before the check. It only records the directory for the next dialog, so remembering the folder of a rejected pick is harmless. I'm updating the comments to match. A test should pick a non-.log file after a valid one and assert that PathName and BrowseTextbox are both unchanged. It should also confirm that ".LOG" and ".Log" are still accepted.